The pane's context menu does not bring its entries up to date with the selection when it opens. Entries such as open, open in Explorer, lightbox, open with, PDF reader, play, sequence, slideshow, artwork dimensions and rename should be enabled or hidden to match what is selected each time the menu opens. This applies both to the pane's own menu and to the menu a duplicate target opens. The folder colour submenu should act on the items of the menu that is actually open, not always on the pane's list selection.

Today ShareMenuActions builds a MenuState on its own. It fills in the pane, target, menu, selection and owner delegates, the store, refresh, pin and unpin callbacks, allPinned and a single properties MenuItem. It never learns about the other entries, so the state cannot adjust them. MenuState.OnMenuOpened is the handler that updates entries for the current selection, but it is private to MenuState, and nothing here hooks it to the menu's Opened event.

I could pass every entry as another parameter, but that list is long and would keep growing. I'd rather have the caller build the MenuState with its entries already set (openItem, explorerItem, lightbox, openWith, pdfReader, play, sequence, slideshow, artworkDimensions, rename and the rest). ShareMenuActions then fills in the shared fields and subscribes state.OnMenuOpened. The properties parameter goes away and comes from state.properties, so the caller must set it in its initializer. OnMenuOpened has to become internal. The folder colour click then reads the menuState that the Opened handler stored, instead of walking Files.SelectedItems, so a target's menu probably colours the target's folder.

Order matters. The handler that stores menuActions and menuState is attached first, then OnMenuOpened. The caller's own Opened handler refines entries afterwards, so ShareMenuActions must run before that handler is attached. For target menus the early return still leaves pane-level menuActions alone, but the state is hooked either way. A test should open both menus with mixed selections and check which entries are enabled. It should also check that a colour applies to the menu's folders only.